Two gameplay bugs show up in the board logic. First, the missile placement occasionally picks a column or row equal to the board size, one past the last valid cell, so a missile can target a cell that doesn't exist. Every missile should land on a real cell inside the board. Second, after chip 17 is unlocked, potion ids shift up by one, and a shifted potion with id 18 no longer counts toward the potion goal. Every potion variant should count toward that goal so levels can be completed.

The missile loop in BoardLogic picks five cells by calling Random.Range(0, boardDimension.x) and Random.Range(0, boardDimension.y) and casting each result to int. The comment there claims the truncated value is always below boardDimension.x. That is wrong: boardDimension is a Vector2, so this calls the float overload, and Unity's float Random.Range can return its maximum. When it does, the cast gives an index equal to the board size. The retry loop checks GetTileStatus, missilePos, IsBubble and IsPotion, but nothing checks the index is in range, so an out-of-range position can slip through or break the status lookup. Clamping the value afterwards would work, but casting the bounds to int and using the integer overload is simpler, because that overload excludes its maximum. I need to update both the first pick and the re-roll inside the while loop, and correct the comment. A test should pin down that every chosen cPos lies in [0, size) on both axes.

For the potion goal, when chip 17 is unlocked the potion chipId is incremented. GetGoalIndex only maps 17 back to 16. A potion that starts at 17 probably ends up as 18 and then matches no goal entry. I'll map both 17 and 18 to 16, and reword the comments at the increment site and in GetGoalIndex to match. A test should check that 16, 17 and 18 all resolve to the same goal index.